Two null-reference crashes affect the UI manager. Opening the right-panel case 2 with no button selected yet throws. Deleting an object in edit state throws when the last raycast hit is stale or missing. Both should work without errors, and the animal count should still go down when an animal is deleted.

In the panel switch, case 2 calls selectButton.SetActive(false) without checking it first, and a comment even admits it throws when selectButton is null. That happens the first time the panel opens, before anything has been assigned. Guarding the deactivate with a null check is enough, because selectButton is reassigned to rightPanel[2] right after.

The delete path checks hit.collider.tag after calling le_GUIinterface.OnSelectedObjectDeleteBtn() and delect.onClick.Invoke(). hit reflects whatever the last raycast touched, not necessarily the deleted object, and its collider may be null or already destroyed. I'll read the tag from selectObject instead, and do it before the delete calls, since those probably destroy or clear the selection. Tests should cover opening case 2 with selectButton null, and deleting an animal versus a non-animal. The first delete should lower animalCount and the second should leave it unchanged.